The user control that opens the taps editor keeps its popup window in a public field named just `w`. The name says nothing about what the window is, which makes the open/close logic and the OK/Cancel handler hard to follow. It also makes the field easy to confuse with other windows or popups in the control. Give the field a descriptive name that says it holds the taps editing window. Behaviour must not change.

Right now the control declares a public `MLChromelessWindow w` next to `propertyGrid` and an `MLPopup popup`. The method that opens the editor creates the window and applies the theme from `App.Context.UserSettings.Theme`. It sets no-resize, centre-screen and no taskbar entry, makes `TapsPropertyGrid` the content, and fills that grid from the selected object's `Taps` when the selection is a `DFEParams`. It then subscribes `TapsPropertyGrid_onOk` to `Ok_Cancel_clicked`, sizes the window to 260 by 260, and shows it. The handler closes the same window later. The only problem is the one-letter name: with a popup and a property grid also in the class, `w` does not say that it is the taps window.

I'll rename it to `tapsWindow` and update every use: the creation, the property setup, the content assignment, the sizing, `Show()`, and `Close()` in the handler. Everything else stays as it is, and I'm not touching the logic, even though the handler subscription and the single reused field look questionable. The field is public, so anything outside the class that reads `w` would break. Nothing else is changing, but a project-wide search for references, including XAML bindings, still needs a look before I commit to the new name. No new test is needed. A quick manual check that the window still opens, fills, and closes on OK/Cancel is enough.